The character class is full of bare numbers: class ids in the stealth check, the amulet and boots rules, and the sprite-frame switch; weapon catalog ids; class ability ids; race ids; the default AI role; the empty equipment slot marker; and the attribute id returned for damage. A reader cannot tell what 113, 116 or 5 mean without digging elsewhere, and the same meaning is easy to get wrong in calling code. I want these values written as readable names while every rule behaves exactly as it does now.

Today `Char` compares against raw integers almost everywhere it makes a game-rule decision. `IsStealthClass` and the frame switch test class ids 40, 1, 50, 116 and 113. `CanWearAmulet` rejects race 3 unless the class is one of 116, 113, 115, 112, 117 or 118, and `CanWearBoots` rejects race 3 outright. The attack animations slow to 0.16 when the weapon catalog is 5. The HP display toggles the berserker condition when `HasClassAbility(5)` holds, and movement grows with ability 9. `GetDamageAttrib` returns 2 or 3, with classes 60 and 90 forced to 2. The equipment getters and the missing-equipment count treat type 0 and catalog 0 as empty. `ai_role` starts at 2. None of this is wrong, but the meaning sits only in comments, and some of those comments already lean on the numbers themselves.

The need is readability and consistency, not a fix. The same values leak into other code: the sorting comparison in `CharVector` checks `GetDamageAttrib() == 3`, and `CharFactory` compares template equipment types to 255 and 254. If the return value of `GetDamageAttrib` is spelled `Attributes.ATK`/`Attributes.POW` here, its callers should compare with the same names, so I update `CharVector` alongside this, and switch `CharFactory` to `Item.TYPE_WPN_NONE` and `Item.TYPE_ARMOR_NONE`.

I'm replacing each literal with a named constant on the type that owns the concept: `ClassId.CLASS_ASSASSIN`, `CLASS_SPIDER`, `CLASS_SPIDER_BLACK`, `CLASS_BEAR`, `CLASS_BEAR_BLACK`, `CLASS_WOLF`, `CLASS_BOAR`, `CLASS_PRIEST`, `CLASS_SHADOW_PRIEST`; `Race.BEAST`; `Item.CATALOG_ID_STAFFS`, `CATALOG_ID_NONE`, `TYPE_NONE`; `ClassAbility.BERSERKER` and `RABBIT_RUN`; `ChrAIRol.RANGEDUPMOVE`. I could introduce enums instead, but the fields and method signatures all traffic in `int`, and converting them would ripple through serialization and every caller. Plain integer constants keep the types untouched and make the change purely textual.

The main risk is a wrong value. Each name must equal exactly the literal it replaces: 40, 113, 116, 115, 112, 117, 118, 60, 90 for classes; 3 for the beast race; 5 for staffs and 0 for no catalog; 0 for an empty item type; 5 and 9 for the two abilities; 2 and 3 for ATK and POW; 2 for the AI role. I need to check each one where it is declared, or declare it there if it is missing. Note that ability 5 and catalog 5 are different concepts that share a value, so they must go to different names. The class ids used as switch case labels must be `const`, not `static readonly`, or the switch will not compile. Classes 1 and 50 have no name I'm confident of, so I leave them numeric in both the switch and `IsStealthClass`. That keeps the two lists matched, as the comment asks. The explanatory comments stay as they are.

Beyond `CharVector` and `CharFactory`, other callers of `GetDamageAttrib` or other places that compare these ids probably exist and are worth a later search. This change does not need them to compile or behave the same, though.

Behaviour should be identical, so tests should pin the existing outcomes. `GetDamageAttrib` should return the ATK value for priests, the POW value for a staff wielder, POW for an unarmed character whose Pow exceeds Atk, and ATK otherwise. `CanWearAmulet` should be false for a beast-race class outside the listed six and true for those six. `CanWearBoots` should be false for beasts. `IsStealthClass` should keep the same membership, and the missing-equipment count should stay within 0 to 6 for the same inputs.